For a brand-new player, paying to upgrade the saloon asks for confirmation as if a card draw were under way, though no hand has ever been dealt. The upgrade should start at once. The warning should appear only when a draw is actually in progress.

Today `OnPayTime` on `BuildingInfo`, when pointed at the saloon's view, decides whether a draw is under way and asks first if so. A saloon that has dealt no hand yet is taken for one mid-draw, so a new player gets a needless prompt. The town jobs test even encodes this. It creates a confirmation, asserts the saloon is not building after the click, runs frames, clicks yes, and only then expects the build. I want the check to tell "never dealt" apart from "dealt and not finished", probably in the saloon state it reads. I don't want to drop the confirmation altogether, because a real draw in progress still deserves the warning.

In this test I remove the confirmation step. After `OnPayTime` the saloon must be building straight away, at `BuildLevel` 2, with the level-2 coin cost taken from the player. The case of a genuinely unfinished draw should still ask. The saloon-focused tests probably need a look to confirm that path stays covered.